Given a recurring appointment and a date, there is no way to find which occurrence is running at that date or comes next. Callers need this, plus the start time of any occurrence by index, to reach the relevant occurrence of a series.

The class can already produce an occurrence by index, through the pattern's RecurrenceChain. It also computes an occurrence's start internally via CalcOccurrenceStartByIndex. Nothing maps a date back to an index. I expose the start lookup as a public method that only delegates. For the date lookup, I walk EnumerateStarts and stop at the first occurrence whose start plus pattern.Duration is later than the date. Enumerating keeps me on the same recurrence logic instead of re-deriving the interval arithmetic for each recurrence type.

The comparison is strict, so an occurrence ending exactly at the date counts as over. When every occurrence has ended, the loop runs out and leaves the last index. An empty enumeration leaves -1, which Math.Max turns into 0, so callers should probably check that index 0 exists. Tests should cover a date inside an occurrence, a date in a gap, a date exactly at an end, a date past the series, and an empty series.